Reading macro values such as TOTAL from inside an ExecutionComplete handler does not work: the handler stalls instead of returning. Handlers are where callers naturally pick up results, so they should see the same final macro values that are available once the run has finished.

Every WaitForCompletion overload joins ExecutionThread whenever it is non-null. ExecutionComplete is probably raised on that execution thread. If the macro read, or anything else the handler calls, waits for completion, the thread ends up joining itself. The untimed overload then blocks forever, and the timed ones just burn the whole timeout. The clean fix is to skip the join when ExecutionThread is Thread.CurrentThread and return _executionStatus at once, because the run is already wrapping up on that thread. I prefer this to raising the event on another thread, which would change when handlers run. I also prefer it to forbidding the call, which would leave handlers unable to read results. The vmacro query also needs a look. Its condition "scope='GLOBAL' or 'AUTOMATIC'" does not compare the second value against scope, so I am correcting it to check scope='AUTOMATIC'.

The existing completion test is the right place to cover this. Its ExecutionComplete handler already records the status. I am having the same handler also read TOTAL through Macros and store the result. The test should then check that the recorded status is Finished and that the value read in the handler is "42", the same as the value read after WaitForCompletion returns. If the self-join came back, the test would hang or fail instead of passing quietly.